Tidy up small code-quality nits across the ReceiveData code without changing behaviour. The spots in question are a needless null-conditional on a value that is always set and redundant ToString calls on a string path. Tools and readers flag these as noise and they hide intent.

In this file, the settings-building method assigns settings.Namespaces just before logging. That means settings is already dereferenced, so the "settings?.ToString()" in the log.Debug call is misleading. It suggests settings could be null when the line above would already have thrown. Plain settings.ToString() states the real assumption. In EnsureSourceConfig, AppDomain.CurrentDomain.BaseDirectory is already a string, so calling ToString() on it before concatenating "\Settings.ini" adds nothing. The resulting path is identical.

The same BaseDirectory.ToString() pattern appears in Application_Start for the log.config and Settings.ini paths, so I'm cleaning those up together. While I'm at it, I'm removing an unused TimeSpan there, renaming SetFiladata to SetFiledata along with its caller, and renaming the variable "da" to "data". There is nothing new to test. Existing behaviour, including the config file paths and the log output, should stay the same, and a build would confirm the rename reached every caller.